A tutorial step that asks the player to select an item in the quick inventory is skipped as already done when that item is already selected. This also happens when the step's selectionType is not Select, which wrongly skips the step. The early skip should apply only to steps whose selection type is Select.

Right now AlreadyCompleted on TutorialStepCompleteConditionSelectItem checks only whether the QuickInventory has a SelectedItem whose Data.ID equals ItemID. The doc comment says plainly that this holds "whatever selectionType says". So a step configured with some other selection type is marked complete as soon as the item happens to be selected, and the player never performs the action it asks for. The fix is to gate the check on selectionType being SelectionTypes.Select. Any other type then never counts as already done and falls through to CheckCompletion. I'm rewriting the comment to match.

I'm leaving CheckCompletion alone. It probably handles the other selection types itself, but it still needs a look. The null check on SelectedItem stays ahead of the ID comparison.

A test should cover three cases. With Select and the matching item selected, the step reports completed. With a non-Select type and the same selection, it does not. With nothing selected, it is false for every type.